When this behavior is detached from its element, it leaves things running. Its Loaded/Unloaded event subscriptions stay hooked up, and whatever it enabled stays active. So the behavior keeps reacting to an element it no longer belongs to, and the element can't be collected. Detaching should fully tear it down.

Right now BindToLoaded and BindToUnloaded each call Observable.FromEventPattern on AssociatedObject with Take(1), then throw away the subscription. The only disposable field is _disposable, which I assume Disable cleans up. There's no OnDetaching override, so when the behavior is removed a pending Loaded or Unloaded subscription stays attached to the element. Whatever Enable set up may also stay active. Take(1) only releases the subscription after the event fires, and that may never happen.

I'll keep the pending subscription in one field, _loadedOrUnloaded. Only one of the two is outstanding at a time, since each binds the other after firing, probably. Each bind overwrites the field. Then I'll add an OnDetaching override that disposes that field, calls Disable, and calls base. One edge case: if the field is never assigned before detaching, it would be null. The dispose call would then need a null check, and I should check how OnAttached sets it. A test should detach before Loaded fires and confirm a later Loaded event does nothing.